Reading the materials table from "materialsData.json" is duplicated: the print-log parser and the status-parsing library each load it their own way. Every caller, job material info included, should use one shared loader so material names and uses always resolve identically.

Today `ConstructJobMaterialInfo` gets its material table from `PrinterLogParser.ParserUtils.FetchMaterialsData`. The log parser's helpers are being narrowed to reading values out of log lines, such as the time stamp, key values and line hashing. Loading a JSON material file does not belong there. The status-parsing side already has `FDMStatusTypes.StatusParsing.Utility.ParseUtils.FetchMaterialsData`, which the multi-extruder status file uses. So I point this call, and the two in the log parser, at that one loader instead of keeping a second copy.

I write the name out in full rather than adding a using. That keeps `ParseUtils` and `ParserUtils` from being mixed up in files that touch both. The `PrinterDriverFDM.FdmStatus` using looks unused now, but I need to confirm it still compiles without it.

The shared loader has to return the same keyed shape, since the extruder indexing below depends on it. I still need to check what it does when the file is missing or unreadable, and whether it resolves the path against the same base directory. A test should check that both single- and multi-extruder job items still map material IDs to the same display names.